The volume control's change notification is hard to follow. Its backing delegate field is named `n`, and the delegate's parameter is `Volum`, a truncated, misspelled word that also shows up in the main form's handler. Anyone reading the mouse-move and mute code sees calls like `n(...)` with no hint that they fire the volume-changed event. The names should describe what they hold, without changing behaviour, so the control is easier to maintain.

Right now the volume user control keeps its subscribers in a private `volChanged` field named `n`. The `volumeChanged` event's add and remove accessors combine into and remove from that field. The mouse-move handler invokes `n` with `(int)getVolume()` after resizing `pbVolume`. The mute handler invokes it in both branches, once after setting the volume to 0 and once after restoring `savedVolume`. The summary comment even refers to `n` by name. The delegate type declares its parameter as `Volum`, and the form's `ucVolume1_volumeChanged` copies that name before assigning it to `ucControlPanel1.Player.settings.volume`. Nothing is broken. The names just say nothing.

I'm making this a pure rename. The field becomes `volumeChangedHandler` and the parameter becomes `volume`, both in the delegate and in the form's handler. The doc comment gets updated so it still names the field. I'm leaving the direct invocation alone and not adding a null check or switching to `?.Invoke`. That would change behaviour: as the comment says, a listener has to be attached before the bar is touched or mute is pressed. That belongs in its own change. The field is private, so renaming it doesn't affect callers. Only the accessors and the three call sites use it. A parameter name on a delegate doesn't affect binding either, so the form's handler rename is cosmetic, but it keeps things consistent. A quick check should confirm that dragging the bar and toggling mute still set the player volume the same way.